When I generate a single-product drawing from the MFG diagram, the single-harness button asks for confirmation and, on Yes, opens the single-product window with an "All Harness" tab holding a copy of the drawing. The material and wire BOM tables should sit beside the title block in that copy, but they never appear. The single-product drawing is meant to carry its bills of material, so it is incomplete without them. The original diagram must stay untouched.

Where the single-product design places its two bill tables, the code looks up the title layer with AppHelper.GetLayer(design, CircuitLayerCategory.Title) and then places the tables only when the design has exactly one title figure. With none, or with several, it adds nothing. An MFG drawing probably has no Title layer at all. Its title block is the sheet frame. So the lookup finds no title figure and the tables are silently skipped every time. The fix is to look up MfgLayerCategory.SheetFrame instead. I leave the exactly-one rule as it is. A drawing with no frame, or with several, still gets no tables, which matches the existing comment. I still need to check that an MFG sheet frame is a single figure.

I keep this small rather than adding a Title layer to MFG drawings. That would change the layer set for every MFG document just to satisfy one lookup, when the sheet frame already plays that role.

The test covers the whole J-86 flow in a new MfgDiagram. I draw one segment and count the figures. Answering No to the box must open no FrmSingleProductDesign. Answering Yes must open exactly one, whose tab control has a single "All Harness" page. That page's CadControl must be a different instance from mfg.Cad and must hold the one segment on the Segment layer. Its figure count must be the original count plus 2, which I take to be the two tables. The source diagram's count must be unchanged, proving the tables land only in the copy.